When the installed version is older than the minimum allowed, tapping the leaderboard asks the player to update. Tapping Update Now there should open the store address and leave the player back on the main menu. Today they do not reliably return to the main menu.

Today ShowStoreGameUpdate does four things in order. It copies CONTROLLER.CurrentPage into CONTROLLER.tempCurrentPage, blanks CurrentPage, then opens AppUpdate.AppUpdateUri and hides the popup. Because the copy happens at the moment the store opens, it probably overwrites whatever page was saved when the popup first appeared. The return path then lands somewhere other than the main menu. I still need to check exactly which code reads tempCurrentPage afterwards. I would rather not patch the page by hand after the tap. Instead I will drop the save from ShowStoreGameUpdate and record the page where a popup is actually shown. ShowRoomNotFoundPopup, for instance, should save the page itself, since it probably relied on this save before.

For the test, I extend the existing update-popup case and set minVersion to 99 as well, so the player counts as too old to play. The current checks stay in place: the popup shows on start, the market address appears in the log, and the popup hides. After that the test dismisses the gender prompt, taps Leaderboard, then UpdateNow. It asserts that CurrentPage is "mainmenupage", which pins down where the player ends up.